The field in V2DObjectList that holds items read back during deserialization is called `collList`. The name doesn't say what it holds or why it exists. Only the "due to serialization" comment hints at its purpose. The code around it also takes detours through throwaway locals. Please make the deserialization path read clearly. Serialized data and runtime behavior must stay exactly the same.

Today the serialization constructor reads "V2DObjectCollection" into a local `c`, casts it to V2DObjectCollList, and then assigns it to the readonly field `collList`. It also reads "IsInfinite" into `infinite`. Later, OnDeserialization calls base.AddRange on that field if it isn't null. GetObjectData also goes through a local: it stores Copy() in `c` before adding it under the same key. The field is only a holding spot between construction and OnDeserialization, and `collList` doesn't say that. I'll rename it to `deserializedItems` and assign directly in the constructor. I'll also inline Copy() into the AddValue call. I'm not restructuring the code, for example by adding the items in the constructor. That would change when the list is filled relative to the object graph being finished, and this is meant to be only a readability cleanup.

The field is private and readonly, so I expect the rename to stay inside this file. I should still search the project for other uses of `collList`. The serialization keys "V2DObjectCollection" and "IsInfinite" must not change, so existing serialized data still loads. The null check in OnDeserialization stays as it is. A round-trip test should pin this down: serialize a list with a few items and the infinite flag set, deserialize it, and check the items and flag match.